The password dialog for a lobby room does nothing when the player presses connect. The typed password should be checked against the room's password. On a match the player joins that room. On a mismatch a "wrong password" message appears, in Russian for Russian-language systems and in English otherwise.

Right now `Open` only writes the header from the row's `NameLabel` and shows the panel. `TryConnect` is empty, so nothing happens. To fix this, the dialog has to remember which `RoomInLobby` opened it, and I'll keep that in a field. Room creation puts "password" into the lobby-visible custom properties, so I can read it from `selected.Info.CustomProperties`. Comparing on the client is simpler than a server round trip and fits how the properties are listed.

A room made without a password probably holds an empty string. I'll still treat a null property as empty, so an empty field matches in both cases. On success I hide `Message` and call `PhotonNetwork.JoinRoom` with `Info.Name`, not the label text, because the label may differ. On failure I show the localized text. A test should cover a match, a mismatch, and a room with no password and an empty field.